The routine that renders a number's fractional part for Excel fraction formats stores its numerator and denominator in local variables called Chisel and Znam. These are transliterated Russian words (for "numerator" and "denominator"). Anyone reading the code has to learn what they mean before the rescaling, Euclid reduction and rounding steps make sense. The comments around them repeat those names. The variables and the comments should use plain English names so the fraction logic reads at a glance. The function's output must stay exactly the same for every input.

Today the fraction routine takes the current-culture text of the number, appends ".0", and splits on '.' or ','. It reads the digits after the separator into Chisel and builds Znam as 10 raised to the count of those digits. If Chisel is 0 it returns an empty string. It then scans the format after '/' to pick a fixed denominator. When one is found (Find), it rescales both values to IndFraction. Otherwise it reduces them with a Euclid loop that stops once the remainder falls below 1. Finally it rounds both values, raises a numerator under 1 to 1, and joins them as "n/d". The logic itself works. The only trouble is the names: Chisel and Znam carry no meaning for a reader who doesn't know the Russian words, and the explanatory comments use the same opaque names.

I plan a pure rename, Chisel to numerator and Znam to denominator, applied everywhere in the method. That covers the declarations, the loop that multiplies the denominator by 10, the zero check, the rescale in the Find branch, the assignments of a and b before the Euclid loop, the divisions by r, the Math.Round calls, the clamp to 1, and the final concatenation. The comments that describe the 0.3 with "/4" example and the Euclid walk-through need the new names too, or they will point at identifiers that no longer exist. I'm choosing lowerCamel names because they describe the values exactly. A longer or shortened name would not add anything. I'm not renaming the other odd locals (Find, IndFraction, StrNum, Temp) in this pass, so the change stays focused and easy to review.

Because these are method locals, nothing outside the method can reference them. The rename shouldn't touch any other code, though I'll compile to confirm that none of the new names clash with a field or parameter already in scope. The semantics stay identical: the same divisions, the same rounding, the same clamp, and the same Convert.ToString output.

Any existing tests of fraction formatting should pass unchanged. If there are none, a few cases would pin the behaviour down. 0.75 with a "?/?" style format should give "3/4" through the Euclid path. 0.3 with a "/4" format should give "1/4" through rescaling. A whole number should give an empty string. A tiny fraction under a fixed denominator should give "1/n", not "0/n".